When a measurement file defines marker 2 as a delta marker on marker 1, the marker table does not show marker 2's delta values right after the file is opened, and it also does not show them after a marker preset is loaded. The delta values should appear at both points without the user having to move a marker or otherwise refresh the view, so the table matches what the instrument recorded.

In the loading path, the view fills markerTableModel and binds it to markerTable, then reads the limits and the measurement window. Nothing in that path computes the delta row's X and Y values. The preset path is similar: it sets bShowMarkerTable, calls SetupMarkerTable and ResetMarkerAmpl, then SetUpControl, and it never computes delta values either. My guess is that a delta row only gets real values once something later calls UpdateMarkerTableValues. My plan is to call UpdateMarkerTableValues directly after the data source is bound during loading, and directly after ResetMarkerAmpl in the preset path, so the amplitudes are current before the deltas are worked out. I prefer this to filling delta values inside SetupMarkerTable because the existing refresh routine already owns that logic.

For tests, I am patching the sample XML so the first OFF marker becomes DELT with reference 1 and its MarkerState becomes 1. The checksum is reset for the MS2090A case. The family load test should then show marker 2 in Delta mode with an XValue of 0 and a YValue of -55.5. In the job test, after the preset is loaded, marker 2's XValue should be 0.